The backup test builds the path to ZenvoNix.exe from the app domain's base directory. Under some test runners that directory is not where the test assembly and the built executable sit, so mono cannot find the program and the test fails for reasons unrelated to backup behaviour.

Right now the test launches "mono" with a quoted path made by joining AppDomain.CurrentDomain.BaseDirectory and "ZenvoNix.exe". It then waits up to 120000 ms, kills the process if it is still running, and asserts that it exited with code 0. BaseDirectory is whatever the host process says it is. Depending on how the runner is set up, it can point at the runner's own folder or at a shadow-copy location instead of the build output. When that happens the executable is not at the computed path and the test fails before any backup logic is exercised.

The test assembly itself lives next to the built executable. So I will take the directory of GetType(BackupTests).Assembly.Location instead. That ties the lookup to the test's own binary rather than to the host. Shadow copying could in principle still relocate the assembly; if that ever matters, CodeBase would be the next thing to try. I will leave the quoting, the wait-and-kill logic and the exit-code assertion alone. The existing assertion already covers the outcome: the program is found, runs, and exits 0.